The comments in the CAD agent code keep pointing at section numbers in an external agent spec, such as "Agent §22 items 18-21", "§12.15", "§12.8", "§12.13" and "§15", along with "Tier-2"/"Tier-1" labels. Readers without that document can't follow these references, and they will go stale as the spec changes. The comments should explain themselves and keep their technical content: the security and performance notes, the budget and sample-cap rationale, and the count-not-gate intent. Only the spec cross-references should go. Behavior must not change.

The metrics class here (CadChecks) has comments that justify the design by citing a spec: the header says "Tier-2 post-resolve geometric metrics (Agent §22 items 18-21)". The sample-cap comment on MaxOpenEndSamples cites "Agent §22.2". The shared WorkMeter note cites §12.15, the overlap-pair counter refers to "the §15 intent table", BBoxCoverage cites §12.13 for unioning multi-source Groups, and CountSlivers cites §12.8 for being a count rather than a gate. Each of these comments already states the actual rule in plain words, so the citation adds nothing a reader can check from the code.

I'll strip the citations and tier labels and leave the explanatory text. The header becomes "Post-resolve geometric metrics". The cap comment keeps the quoted phrase "first 50 open ends" because that describes what the constant of 50 means. For the overlap-pair counter, "(P,Q of the §15 intent table)" shortens to "(P,Q)", which keeps the pair naming without the table reference. I'm not rewording the SECURITY/PERF notes beyond dropping the section tag. The point about one shared meter that a sibling loop cannot reset is the useful part. I'm also not replacing the citations with a glossary or a link, because any pointer like that would rot the same way.

This is a sweep, not a one-file edit. The cut-planning code carries the same kind of references: §19.2-1 in its header, §12.13 on host-association caps, §12.8 on Epsilon, §12.15 on Abort, §13.30 on the centroid compare, and a "Tier-1 CSG" mention. The removed-volume helper cites §12.8 as well. I'll handle those in the same way so no file keeps a dangling section number. Other files in the namespace probably have similar citations, so I'll grep for "§" and "Tier-" across the project and see what is left.

Everything I touch is a comment. No constants, signatures or logic change, so there is nothing new for a test to pin down. The useful check is that the existing unit tests, such as the 3-wall goldens mentioned beside the exact-path ceiling, still pass unchanged. A search for "§" in the Cad namespace should come back empty afterward.